Restoring a save from Google Drive does not stick. After the restored file is written, the game can still save its in-memory progress over it, for example when the player leaves the app while the success popup waits for OK. The restored save should survive until the game restarts and loads it.

Right now GoogleDriveManager writes the downloaded bytes straight to the save path with File.WriteAllBytes. DataManager knows nothing about that. It still holds the old m_data, and SaveToDevice happily serializes it over SaveFilePath. The pause/quit handling probably triggers SaveToDevice, so the restore is lost. It also copies the restored file into the backup slot first.

I'd rather not teach every caller to skip saving. Instead I'm giving DataManager a ReplaceSaveFile(byte[]) that creates the data directory, writes the bytes and sets a flag. SaveToDevice then returns early, before OnSaving and before any backup copy, once the flag is set. The flag lives on the instance and starts false, so it clears on restart. Reloading m_data in place is tempting, but other systems cache state and push it through OnSaving, so a restart is cleaner. The Drive manager should call this method instead of writing the file itself. A test should back up, change progress, restore, and pause/resume before OK. After the restart it should check that the coins, name, gems and item counts come from the backup. An empty drive should leave the save untouched.